During the party screen tutorial, the knight and the portal can be tapped before the tutorial reaches their steps. Those taps open the hire or play prompt panel early and can stall the tutorial. While a tutorial conversation is running, each panel should open only at its own step, and early taps should do nothing and leave the tutorial able to continue.

Today the method that opens the hire panel, and OpenPromptPlayPanel, bail out only when IsPanelOpen() is true. A tutorial conversation on screen does not stop them. So tapping Knight(Clone) or WarpGate mid-dialogue opens a panel, and the later tutorial steps probably no longer line up. I'll add a second early return to each method. It fires when conversationDialog.IsShowing() and the current conversation tag is not the matching tutorial event: TapKnight for the hire panel, TapPortal for the prompt panel. I check the tag instead of blocking all input during conversations because the tutorial itself needs these taps at exactly those steps. Outside a conversation, behaviour is unchanged.

The test should step partway into the tutorial, tap the knight and the portal early, and assert that no panel is open. It should then advance to the right steps and check that hiring and the portal still work and the knight ends up in the save.